Repositories each work out paging, sort order and query parameters their own way; some treat a magic page size as "fetch everything". The search request handling should be shared, and the grade number filter renamed to say it matches by LIKE.

Today the filter builder appends " AND prefix.[Grade_No] LIKE " followed by the decimal string of filters.GradeNumber whenever that nullable value is set. The clause is joined by AND to the list clause. A null value adds nothing. Elsewhere the repositories stop deciding paging by comparing the page size to a sentinel such as 0xb78 or AllRecordFetch. They also stop passing the raw filter object to Dapper and instead ask the search request for its paging state, sort and row-number ordering, and parameters. As part of that, the filter property is renamed to GradeNumberLike so its name says it feeds a LIKE comparison, probably to keep it apart from an exact-match grade filter.

In this builder I only need to follow the rename. I keep the clause text, the AND joining and the null check exactly as they are. I still need to check every caller and test that sets GradeNumber on the filter, and whether anything else reads that property by name. A test should pin down three things: the LIKE clause appears with the value when GradeNumberLike is set, it is absent when the value is null, and it still combines with the list clause.